In the SqlRun helper, parameters leak between commands. When a batch runs several procedures, a null parameter entry silently reuses the previous procedure's parameters. A command is also left holding its parameters after filling a DataTable or DataSet. Each command should run only with its own parameters, so a procedure never receives arguments meant for another.

In the batch loop, `cmd.Parameters.Clear()` runs only inside the `param[n] != null` branch. A null entry therefore leaves the previous procedure's parameters on `cmd`, and the comment calls this intended behaviour. It is surprising, and it sends the wrong arguments whenever a no-parameter procedure follows one that has parameters. I will clear unconditionally before the null check, so a null entry always means "no parameters", and update the comment. I don't want to keep the carry-over as an opt-in. Callers who need the same parameters can pass them again.

The DataTable and DataSet fill paths return with the parameter objects still attached to `cmd`. Probably the callers reuse those parameter instances, and ADO.NET refuses a SqlParameter already owned by another collection. So I will clear after `da.Fill` in both paths. A test should run a batch where a procedure with parameters is followed by a null entry and check that the second command gets none. It should also reuse one parameter array across two fill calls.